When a parts library query throws, for example on a SQL error or a dropped connection, the worker thread never signals completion, so the caller waiting on it hangs indefinitely. A failed query should behave like a library that isn't connected: no result table, and the waiter is always released.

Right now the thread-pool callback clears resultSet, casts the state argument to Library, and, if the library is ConnectedToTheDatabase, builds a SqlCommand for procedureName and fills a new DataTable through a data adapter. Only then does it call _doneEvent.Set(). If anything in that block throws (command setup, the adapter's Fill), the exception escapes before the event is set. Whoever waits on that event is stuck, and the unhandled exception on a pool thread probably takes the process down too. I wrap the connected-library work in try/catch/finally. The catch sets resultSet back to null, because the merge code probably already reads null as "no rows from this library". The finally makes sure the event is always set.

I could rethrow or record the error instead. That would mean changing the waiting side, and null is the existing contract for an unavailable library. A partly filled DataTable must not leak out, which is why the catch resets resultSet. The Library cast stays outside the try, so a bad state argument still never reaches Set. The same pattern belongs in every sibling provider callback, for both the SQL Server and SQL CE helpers. A test should force the query to throw and check two things: the done event gets signalled, and resultSet is null.